The invoice PDF printing code is hard to read because its local variable names describe the wrong things. The font variables are all called bfTimes-something, but none of them hold Times: one loads arial.ttf and the others load lucon.ttf. The command that runs the DELETE on TEMPORAL is named as if it were an insert. Anyone changing fonts or the cleanup step is misled by these names. Please give these locals names that say what font they hold or what the command does, with the generated PDF and database behaviour exactly as they are now.

The method that draws the invoice onto the content byte stream creates a BaseFont in several places. The header text ("Fecha: " plus date, time and number) uses a font loaded from arial.ttf. The item rows, the SUBTOTALES line, the total-in-words line and the LIQUIDACIÓN DEL IVA block each create their own font from lucon.ttf. Every one of these locals is named bfTimes, bfTimes2, bfTimes3, bfTimes4 or bfTimes5. The numeric suffixes don't follow the order of the drawing. Near the end, the string "DELETE FROM TEMPORAL LIMIT 16" is run through a SQLiteCommand called QinsertCOM. It looks copied from an insert and was never renamed.

The fix is only about naming. The Arial header font becomes bfArial. Each Lucida Console instance gets a name that says which section it serves: bfLuconFilas for the per-row loop, bfLuconSubtotales, bfLuconTotal and bfLuconIva. The delete command becomes QdeleteCOM. I'm keeping the existing Spanish vocabulary of the code (filas, subtotales) so the names fit the rest of the method. A companion rename in the table-based PDF builder treats its PdfPCell variables the same way, so both files move toward descriptive names together.

I could instead collapse the four lucon.ttf fonts into one shared BaseFont created once. The comment inside the row loop already points out that a new BaseFont is built for every row with identical content. That would change when and how often CreateFont runs and how the font objects are shared. It is a behavioural change that deserves its own review, not something to slip into a rename. The same goes for the DELETE ... LIMIT statement, which the comment says only parses on a SQLite build with that option enabled. That concern also needs separate attention. This change should leave the output byte-for-byte driven by the same calls in the same order.

The main risk is scope. C# forbids a local in a nested block from reusing a name already declared in an enclosing scope of the same method. Several of these fonts live inside a loop body or a bare brace block, so I need to check that none of the new names already exist elsewhere in the method or in an enclosing block. I also have to update every reference to the old names, not just the ones next to the declarations. bfTimes in particular may be used again further down between the header and the row loop, and that still needs a look. The compiler will flag any reference I miss, since the old names will no longer exist. The method also recurses to start the next page after clearing totals, and each call gets its own locals, so the recursion is unaffected.

Nothing outside this method should refer to these names, since they are all locals. Comments that talk about the fonts or the delete don't mention the variable names, so they stay accurate. The file paths passed to CreateFont, the "Identity-H" encoding, the embed flag and the size 8 all stay as they are.

For verification, the project must build cleanly. Then I would generate an invoice with more than one page of items, so the loop, the subtotals, the IVA block and the recursive page path all run. The resulting PDF should match the one produced before, with the same text, positions and fonts. The TEMPORAL table should end up in the same state after the delete.